This interaction scene no longer matches the updated ZendaTro enums, because the team-type and team-slot member names it refers to have changed. It also hands the kicker to the wrong side. The user's team should get the interceptor and the opponent's team should get the kicker, and both goalies should sit in the keeper slot.

Right now `GetSelectedCharacterGameObject` defaults to `KickInterceptor` and returns `Kicker` only when `teamType` equals `ZendaTro.TeamType.Player`. That member is being renamed, and other callers now use `TeamType.User`, so this comparison has to change anyway. I could map it straight across to `User`, but in this scene the opponent takes the kick and the user intercepts it. So I am testing against `TeamType.Opponent` instead, which makes the user side fall through to the interceptor. The sibling interaction script gets the same condition so the two stay in step.

Both goalie init entries, `AIGoalie` and `OpponentGoalie`, use `TeamSlotType.Goalkeeper`, and that member is going away. I am moving them to the new keeper slot member that the other interaction scripts now use. Renamed difficulty, moment and match-result members in other files probably still need a sweep. A test should check that the opponent team index resolves to `Kicker`, that the user index resolves to `KickInterceptor`, and that both goalies land in the keeper slot.